In the hoist calibration dialog, the step list marks the wrong rows. When the Lower Lift, Lower First Weight or Lower Second Weight step finishes, or when a saved calibration is resumed, the "Done" text (for example "2. Lower Lift - Done") overwrites the row just above the intended step. The step that was really there disappears from the list. Resetting after Confirm or on restart writes to the same wrong rows. The list needs to mark, and later clear, exactly the step that finished, so operators can see where they are.

Every place this dialog updates a step's text uses the same index expression: the DialogState value of the step minus one. That covers the three resume branches (resume to Confirm_Changes, to Add_Second_Weigth, and to Add_First_Weight). It also covers completion in the Lower_Lift, Add_First_Weight and Add_Second_Weigth cases, the reset after writing in Confirm_Changes, and the restart path that calls ResetAllCalibrationData before updateToStep(DialogState.Lower_Lift). The comment by the resume code says step numbers 2, 6 and 10 are the enum value plus one, matching the numbering that addStepsToList builds. So Lower_Lift is 1, Lower_First_Weight is 5 and Lower_Second_Weight is 9.

That tells me where the off-by-one is. If addStepsToList puts step N at zero-based position N-1, which the numbering probably implies, then step 2 sits at index 1. That is exactly the enum value, not the enum value minus one. Subtracting one points at indices 0, 4 and 8, the rows for steps 1, 5 and 9. Each "Done" update therefore replaces the step before the one intended with the later step's text. The reset calls do the same and "restore" the wrong rows, so the real steps 1, 5 and 9 never come back until the list is rebuilt. I still want to read addStepsToList and updateItemTextInList once more to confirm the list is zero-based and has no hidden header row.

There are other ways to fix this. I could make updateItemTextInList add one internally. I could derive the index from the hard-coded step numbers 2, 6 and 10 by subtracting one. Or I could leave the calls alone and shift the enum. Changing the enum would also change every state comparison and transition, which is far too broad. Moving an offset into updateItemTextInList would be wrong for any other caller that already passes a correct index, and I would need to check all of them. The step numbers are hard-coded literals, so building the index from them adds a second source of truth. The smallest correct change is to pass the enum value cast to int directly. That makes the index match the comment's rule.

The fix has to be consistent. All fifteen call sites in this file use the same pattern and must change together: three in the full-resume branch, two in the second-weight resume, one in the first-weight resume, three in the completion switch, and three in each reset block. If I miss even one, a resumed run would mark one row and a fresh run another. The message strings and the step numbers 2, 6 and 10 stay as they are. Only the index changes.

Edge cases: Lower_Lift is the lowest of the three. With the old code it hit index 0, the first row, so nothing crashed and the bug stayed quiet. Lower_Second_Weight at index 9 has to be inside the list. If addStepsToList builds at least ten rows (step 10 is shown), that holds, but I should check the list length there. Resume paths call ResetCalibrationStepSecondWeight or ResetCalibrationStepFirstWeight before marking. That ordering is unchanged and unaffected.

A test should open the dialog fresh and complete Lower Lift. It should then assert that the item at index 1 reads "2. Lower Lift - Done" and that index 0 still holds step 1's original text. The same check applies to indices 5 and 9 after the weight steps. Resuming from each saved state should mark the same rows. Confirm and restart should return indices 1, 5 and 9 to their plain "N. name" text while leaving 0, 4 and 8 untouched.